The shell's bootstrapper no longer builds against the current Unity package, because the Microsoft.Practices.Unity namespace is gone. After startup, the login window also appears without its login action loaded. The shared event aggregator helper should be resolvable from the container, so modules get the same instance.

Right now the bootstrapper imports Microsoft.Practices.Unity. Newer Unity releases split those types into the Unity namespace, and the lifetime managers such as ContainerControlledLifetimeManager now live in Unity.Lifetime. So I swap the using directives and leave the rest of the registration calls as they are. InitializeShell only calls Show on the MainWindow. Nothing tells the login window to set itself up, so I cast MainWindow to LoginMain and call LoadLoginAction right after Show. The cast assumes the shell window is always a LoginMain, so it throws if the shell ever changes. I still need to check that LoadLoginAction exists and is public on LoginMain.

In ConfigureContainer I register EventAggregatorHelper.EventAggregator as an instance, so code that resolves by type gets the shared object. The existing named "EventAggregator" registration stays, but it still resolves IEventAggregator from the container, so I should check whether both paths now return the same object. A test should resolve the aggregator both ways and compare them.